The site tests leave the quick-add "item dump" feature uncovered. That feature takes a nested outline of titles and turns it into items. Nothing checks that a parent and its child come out linked to each other. Nothing checks that a blank title is refused rather than saved as an empty item. We want a test that fixes both behaviours in place, so that a later regression in quick add is caught.

Quick add posts a form field named "items" to items/dump/saveitemdump. The field holds a JSON tree of nodes, each with text and children. The endpoint answers with JSON that carries Success and Message. I want one end-to-end test that goes through the same Setup, Browser and Api helpers the neighbouring tests use. A unit test on the handler would miss the form parsing and the persistence, and those are where mistakes would most likely creep in.

The first half of the test posts a parent with one child. It then reads back through api/items/filtered, limited to the setup project. It checks that the child's ParentIssueId equals the parent's Id, which pins the hierarchy and not just the fact that two items exist. The second half posts a single node whose text is only whitespace. The response should have Success false and Message "No Items", and the project should still hold exactly two items. That last check proves the refusal wrote nothing. I assume the project starts empty for each Setup. The count of two depends on that, so I should confirm it.